In the settings dialog, changing only the SQL password and saving has no effect. The new password is neither tested nor stored, so users with a rotated SQL Server password cannot update it. A newly typed password should be tested and saved like other connection changes.

Right now the save handler sets changedSql and runs a test connection only when txtSqlServer, txtSqlDatabase, chbSqlTrusedConnection or txtSqlUsername differs from the stored Settings. The comment there says plainly that a password change alone is neither tested nor saved. Since the password box starts empty, I can't compare it against a stored value the way the other fields are compared. The simplest reliable signal is that the user typed something, which means txtSqlPassword.Password is not empty. So I add that as one more clause in the condition and rewrite the comment to match.

The edge case I care about is an empty box. If the user leaves it blank, that should still mean "password unchanged" and must not trigger a test. The code inside the branch that saves the password probably needs a look, to make sure it writes the typed value. A test should cover three cases: a password-only change runs the test connection and is saved, an empty box with no other changes does nothing, and a changed server with an empty password still tests as it does today.